The cloning code for CSR resources carries needless noise: a temporary variable that is created only to be returned, and a cast on collection items that already have the right type. The same clutter appears in the identifier code. Clean it up without changing what any clone produces.

Right now `CSRResource.Clone` builds a `CSRResource` from `RateCode`, `Value` and `Precision`, stores it in a local, and then returns that local. The collection's clone loop casts `Item(i)` to `CSRResource` before calling `Clone()`. `Item` probably already returns `CSRResource`, so the cast adds nothing. I'll return the constructed object directly and call `Clone()` on `Item(i)` as it is, keeping the `as CSRResource` on the result because `Clone` returns `Object`. `Precision` must still be passed, since the writer relies on it to restore trailing zeros.

`CSRIdentifier` and `CSRIdentifierCollection` have the same pattern, so they get the same treatment. In the machine-list output, the explicit `ToString()` is redundant because `Console.WriteLine` formats the argument itself; the one difference is that a null item would print as empty instead of throwing. A test should clone a populated collection and check that the items are distinct instances with equal `RateCode`, `Value` and `Precision`.